Asking `SurveyFactory.GetSurvey` for a survey that does not exist, such as id 0, gives back a survey object that only fails later. So callers that check for a missing survey never take that branch. An unknown id should give no survey at all, so each caller can report a missing survey its own way.

Today `GetSurvey(0)` returns an object whose `Reload` returns False with `LastException` reading "Survey 0 not found", and whose `AddDataSource` also returns False. Callers are written to expect Nothing. The task pool's `ReloadSurvey` checks `survey Is Nothing` and sets the report to "The survey N does not exist", but that branch can never run, so a task on a missing survey reports the factory's message instead. I could keep the failing object and delete the callers' Nothing checks. But returning Nothing makes "not found" explicit at the point of lookup, and the callers already handle it.

Every caller that uses the result directly still needs a look. Any of them that calls `Reload`, `AddDataSource` or reads `Questions` without a Nothing check would now throw instead of quietly failing, so it needs its own check. Existing ids must load as before. The test should pin down that `GetSurvey(0)` is Nothing, while the sample survey with its questions and responses still loads normally.